After Sonic's slap finishes, the hinge joint `angl` is supposed to get its original break limits back. Today its break torque ends up equal to its original break force. The joint's torque tolerance changes after every slap, and it should not.

In `Slap` I store `angl.breakForce` in `brek` and raise the limits to 1e19 so the hit cannot snap the joint. After the 2 s wait I write `brek` back to both `breakForce` and `breakTorque`. The original torque limit is never saved, so once a slap ends the joint's torque tolerance is whatever the force limit was. If the two values differ, the joint now breaks too easily or too rarely under twisting.

The fix is to capture `angl.breakTorque` into its own field at the same point I capture `brek`, then restore each limit from its own saved value. A single shared field can't hold both. Reading the values back from the joint afterwards won't work either, because by then they are 1e19. One edge case needs a look: if `Slap` can start again while a slap is already running, the second start would save the raised values and restore those. That is true of `brek` already, and it is probably worth checking how the coroutine gets started. A test should set different force and torque limits, run a slap, and check that both come back unchanged.